Tools such as the new linear event gap check need to find the network that is derived from a given network, and each one currently scans the LRS network list by hand. The LRS should answer that directly, returning nothing when no network is derived.

Today the LRS exposes only its Networks collection, so callers find a derived network themselves. Each checks IsDerived and compares DerivedFromNetwork with the parent's id. I want one lookup on the LRS that takes a network id and returns the first network that is derived and has a matching DerivedFromNetwork, or null. Checking IsDerived matters because a plain new Network starts with DerivedFromNetwork at -1, and the flag keeps non-derived networks out however that field is set. If several networks claim the same parent, the first in list order wins. A test should cover a match, no match, and a non-derived network whose DerivedFromNetwork happens to equal the id.

While here, GetCenterlineTableIdFieldType treats IdFieldType.None as "not resolved yet". None is probably a real resolved result, so after a lookup that resolves to None the result would not stick. I am switching the sentinel to IdFieldType.Undefined. The backing field's initial value and the enum itself still need a look to make sure Undefined is the default.